The dig-start coroutines in the gh3 dig trigger are hard to read. One counter is initialised with an odd default-value expression instead of a plain zero. The flash-sound branch copies passNum into a local that adds nothing. The red-lights loop walks an array called simply "list". Please tidy these spots so the intent is obvious to whoever next tunes the darkening passes or the light setup. The sequence must play exactly as it does now: the same timings, the same sounds on the same passes, and the same light changes.

The first coroutine sets ladderPos.y to -5.478032f, moves the ladder, disables canClimbDown on the lower ladder trigger, and then loops with a counter i and a float passNum. It calls MyCamera.darkenCamera, logs passNum and waits 0.8f + passNum / 3. Then it copies passNum into a local named currentPass and compares that local to 1, 3 and 4 to pick flash1, flash2 or flashFinal. The copy is taken straight after the yield and is read nowhere else. In the part of the loop I can see, passNum is not changed between the copy and the comparisons, so comparing passNum directly gives the same result. I still need to check the hidden lines of the loop to be sure nothing there relies on the snapshot. The counter uses default(int), which is just 0. Writing 0 matches the other coroutine, which already uses int i = 0.

In the second coroutine, the triggerLights array is bound to a local named list. That name says nothing, and it reads like List<T> even though it is a Light[]. Renaming it to lights makes each line in the loop say what it does: move the light to local z -5.1f, set redLightsColor, set range 11.5f, and call startLights on its TriggerLight. I keep the local alias rather than indexing triggerLights directly so the loop stays the same apart from the name.

None of this should change behaviour, so no other file needs to change. A play-through check should confirm that the flash sounds still fire only on passes 1, 3 and 4. It should also confirm that every trigger light still ends up red, moved to z -5.1f, with range 11.5f.